In the admin facility information screen, a failed save is silent. The code reports success, so the user thinks the facility data was stored. When the form reloads, phone and address fields that have no stored row can still show stale values and old IDs. A failed save should tell the user and report failure. Reloading should show exactly what is stored.

In the save path, when the update succeeds we call this.Initialize(). When it fails there is no else branch, so we still fall through to return true. The caller gets a success result and the user gets no feedback. I'll add an else that shows a MessageBox ("Unable to save facility information.") and returns false. That way callers that check the result can stop, for example from closing or moving on. This uses the same MessageBox style the form probably uses elsewhere.

The load routine fills the controls from the FacilityInfo, Address and PhoneNumber tables. It probably sets only the slots that have matching rows. Any txtPhone1–5 box, its PhoneNumberID, or the address, city or ZIP fields with no row keep whatever was there from the last load. A later save could then write old IDs back. Rather than adding else branches to every assignment, I'll reset all of them to empty strings and 0 before filling. A test should reload after deleting a phone row and expect the empty slot to show blank with ID 0. It should also force a failed save and check for the message and a false result.